The risk-status converters still refer to colour-named and level-named members of RiskFactorStatus such as Yellow, Red, High, Low, Medium and NotSet. The enum is being renamed to Ok, Warning, Alarm and Undefined, so the converters need to follow. Otherwise the project does not build.

In this file, the boolean converter returns true when the status is Ok, Yellow or Red. Otherwise it returns DefaultValue, which is false. The colour converter maps Red to Color.Red, Ok to Color.Lime and Yellow to hex FFFFD700. Undefined and any other value fall through to DefaultValue. After RiskFactorStatus is reworked, Yellow and Red no longer exist, and the meaning they stood for is now Warning and Alarm. I rename the references in place: Yellow becomes Warning and Red becomes Alarm. The colours and the checks stay the same, so what users see does not change. I am not switching to the new KnownColors palette here, because that would change how things look. It belongs in a separate step.

The sibling converter that switches on ToInspectionRiskStatus uses High, Low, Medium and NotSet. It moves to Alarm, Ok, Warning and Undefined in the same way. XAML or other callers that name the old members probably need a check too. A test should confirm that Ok, Warning and Alarm give true and their expected colours, and that Undefined gives the default.